The ambient light colour expressions in this enemy/model drawing code are cluttered with casts that do nothing. In each colour vector the red channel passes count straight into Math.Sin, while the green and blue channels cast count to float first, even though the sum with a float term already takes care of the type. The same long expression is repeated in four draw blocks, so the clutter is repeated too. I want these expressions cleaned up so the three channels read the same way. The colours on screen must not change. This is part of a wider pass removing redundant casts across the drawing code.

Each of the four draw blocks sets AmbientLightColor from a Vector4 built out of three sine terms. When the level is not 0, GameManager.phaseToggle picks between a dim cycle and a bright cycle. On level 0 the bright cycle is always used. In every copy the red channel is written as Math.Sin(count + rotate). The green and blue channels are written as Math.Sin((float)count + 2.0f * rotate) and Math.Sin((float)count + 4.0f * rotate). So one vector has two different styles, and that pattern is repeated in all twelve SetValue calls across the four blocks.

The cast on count is probably redundant. Adding count to a float product such as 2.0f * rotate already gives at least a float. If count is an int or a float, dropping the cast gives exactly the same value, and the red channel already relies on that without a cast. I should still check the declaration of count before editing. If count turned out to be a double, removing the cast would keep the addition in double precision instead of rounding count to float first. That would be a tiny numeric difference, not a pure cleanup. The uncast red channel suggests the author never treated count as needing a cast, but I will confirm the type rather than assume it.

My plan is just to drop (float) from count in the green and blue channels of every copy, so each channel reads Math.Sin(count + k * rotate). The code also suggests a bigger refactor. The same three expressions appear four times, so I could pull them into a helper that returns the dim or bright Vector4, or compute the colour once before the mesh loops. I am leaving that out for now. This pass is about casts, and the matching changes elsewhere in the project are the same kind of edit: dropping (Texture) casts on SetValue arguments, (double) and (float) casts inside Math.Sin, and a temporary bonePos matrix that was just a copy of offset. Keeping this file to the same narrow edit makes review easy and keeps behaviour clearly unchanged. I also keep the outer (float) on each Math.Sin result, because Math.Sin returns double and the Vector4 constructor takes floats, so that cast is required.

There are a few edge cases to keep in mind. The comment above the first block describes the ranges. In the dim cycle, red and blue stay between 0.375 and 0.625, and green moves around 0.3. In the bright cycle, each channel swings between about 0.417 and 1.083. Those ranges depend only on the constants and the divisors 8.0f and 3.0f, which I am not touching, so the comment stays accurate. The phase multipliers 1x, 2x and 4x on rotate also stay as they are. I need to edit all four blocks the same way, including the level 0 branch in each one, so none of them keeps the old style.

Nothing else in this file has to change for this. The other files already get their own matching cleanups, and I will not guess at more casts beyond those I can check directly.

For testing, the key point is that the colour is the same. A check could take a few values of count and rotate, evaluate the three channel expressions in both the old and new forms, and assert the results are equal for each of the dim, bright and level 0 cases. Doing this with count at its real declared type would also confirm whether the cast ever mattered. Beyond that, the project should still compile, and a quick look at enemies in both phaseToggle states and on level 0 should show the same tinting as before.